The story phase's starting money, starting time and story start date are hardcoded literals inside StoryManager. Other tuning values across the game are being gathered into one shared settings location. These starting values should come from there as well, so designers can adjust the opening budget and date in a single place.

StoryManager currently initialises money to 13 and time to 17 as field literals, and its start method parses the fixed string "18.08.2025 23:59" with the "dd.MM.yyyy HH:mm" format into CurrentDateTime. The rest of the codebase is moving literals such as upgrade costs, colours, cycle length and fade durations into GlobalSettings. These story values are the same kind of tuning knob and are scattered in the same way. I'll point the field initialisers and the ParseExact argument at GlobalSettings entries: START_MONEY, START_TIME and START_DATE. I'll keep the date as a string rather than a DateTime constant, because C# cannot declare DateTime as const.

The format string and InvariantCulture stay local to the parse call. So START_DATE must keep exactly the dd.MM.yyyy HH:mm shape, or ParseExact will throw at startup. The summary comment still quotes 13 and 17, so I'll need to check that those numbers match the new constants. fortification stays at 0. A quick check should confirm that the initial money, time and CurrentDateTime equal the previous values.